The creature collection panel is built by the same hand-written loop in more than one scene builder. Each copy makes one button per cubemon, named after it and wired to its data panel, plus a Close button. The copies can drift apart. I want every scene to build the collection identically from a single shared definition, with the same names, positions and callbacks as today.

Right now the city scene builder makes the PanelCubemons panel, sizes mc.Btn_cubemon to mc.cubemons.Length, and loops over the creatures. Each button is placed at x = 400 + i * 120, y = 400, and calls mc.CubemonData with a copied index. The loop ends with a Btn_CloseCubemons at 900, 600 that calls ButtonCubemons(false). The test scene builder has the same block written against `test`. I'll move this into a static helper in Build, named Collection. It takes the panel transform, the creature array, an Action<int> to open a creature and a UnityAction to close, and it returns the Button array so each caller still assigns Btn_cubemon. A helper that takes `mc` itself won't work, because the callers are different types.

The per-iteration `int select = i` copy has to stay in the helper. Without it, every lambda would capture the final value of i. Passing mc.CubemonData as a method group to Action<int> should work if it takes one int. The panel is still created the same way before the call. A test should check the button count, the button names and order, that clicking button i calls open(i), and that the close button exists.